Form class names in the LED project follow no single pattern. Some are Form-prefixed (FormGrid, FormUpdataCard), while newer ones use a Frm_ prefix (Frm_MoreCardConfig). The grid form should match the Frm_ convention so names are consistent and easier to find, with no change in behaviour.

The grid editor is the partial class FormGrid. Its designer half names the class and also passes typeof(FormGrid) to the ComponentResourceManager. Its code half declares public partial class FormGrid : Form, ILanguage and a constructor taking mode, binPath, bmpPath, size and colour type. I'm renaming it to Frm_Grid, and FormUpdataCard to Frm_UpdataCard in the same pass. Both halves of each partial have to move together, or the compiler sees two unrelated classes. The typeof argument must change as well. It is what ties the form to its embedded .resx, so the resource file probably has to be renamed to match.

Everything else stays as it is: the base class, the ILanguage interface, the constructor signature and the rest of InitializeComponent. Every place that constructs FormGrid, and any language-file section keyed by the class name, still needs a look. No behavioural test applies. What needs checking is that the project builds and that the grid form opens with its icons and resources loaded.